With ItemStacksItemWeights installed, the inventories it tracks to decide whether a stack size has already been scaled are held for good. Inventories that are no longer shown cannot be collected. The tracking also never starts over when a new ObjectDB comes up. The wanted behaviour: each inventory shown in a grid is scaled once, is scaled again after a new ObjectDB appears, and can be garbage-collected once nothing shows it.

The file already has a WeakMembership transpiler, which routes List<Inventory>.Contains and Clear to a shared weak table, plus a null flag. Nothing hooks it onto the other mod yet, so ItemStacksItemWeights keeps its strong List<Inventory> and the inventories stay alive. I need an Initialize that the integration setup calls next to the other fixes like ServingTrayStacks and ChestRequestLifetime. It must do nothing when PluginIds cannot resolve ItemStacks.

I'd rather not name the exact patch methods, because their names and layout could change between versions. So I scan every type in the plugin's assembly that carries a [HarmonyPatch] attribute and take its declared methods. Methods with no IL body (abstract or extern) are skipped, since reading them would fail. Of the rest, I transpile only those whose instructions call List<Inventory>.Contains or Clear. Both MethodInfos are resolved once through AccessTools so the comparison against each operand stays cheap.

The test should show a bag UpdateInventory'd twice across a multiplier change, scaled only once. After a new ObjectDB it should be rescaled. An inventory shown only once and then dropped should be collectable after GC.